The view models no longer build. Inside the CyvoTro.Freedom namespaces, the bare name `NavigationParameters` now probably resolves to the app's own `CyvoTro.Freedom.NavigationParameters` namespace instead of Prism's navigation parameters type. Navigation from the smart flag list, and elsewhere, must compile again and keep passing the same parameters.

In the smart flag list view model, selecting a row builds navigation parameters with "FlagId" and navigates to FlagDetailsPage. The add path passes the most recently created flag as "LastFlag" to AddEditFlagPage when `Flags` holds items. Both use the unqualified `NavigationParameters`. Because the code sits in `CyvoTro.Freedom.ViewModels.SmartFlag`, C# name lookup walks up through the enclosing namespaces. It probably reaches the `CyvoTro.Freedom.NavigationParameters` namespace before it considers the using directive for Prism, so the name binds to a namespace and the build fails.

Renaming that namespace would touch every file that uses it. A using alias per file is also an option, but spelling out `Prism.Navigation.NavigationParameters` at each site is the most explicit fix. The base view model's `Navigate` and `NavigateBack` signatures need the same qualification, and so do the flag details, tours and component view models. Any other files that construct or accept parameters still need a look. Behaviour does not change. A test should confirm that a row selection delivers "FlagId" and that adding with a non-empty list delivers the latest flag as "LastFlag".